Each town map search leaves the previous search's overlay sprite and texture alive, so memory use keeps growing while someone types or searches again and again. Only the current search should be kept in memory. The overlay is also set to a rotation that is not a valid one, which it should not depend on. A search should still show a blank overlay when empty and highlight matching tiles otherwise, exactly as it does now.

Right now every search builds the searchResult texture, applies it, and assigns a fresh sprite from Sprite.Create to the overlay's Image. Nothing ever destroys the sprite it replaces, or the texture behind it, and Unity does not collect those objects on its own. searchResult is probably a new Texture2D on each call, so every search leaks one texture and one sprite. I'll keep a private reference to the last search's sprite. Before creating the new one, I'll destroy the old sprite and its texture. Unloading unused assets would also work, but it is heavy and unpredictable. Destroying the one thing this popup owns is direct and matches what the map sprite handling does elsewhere. On the first search the reference is null, so nothing is destroyed. I still need to confirm that searchResult is really created fresh each time and never shared with the old sprite. If it were reused, destroying the old sprite's texture would wipe out the current overlay.

Separately, the overlay's localRotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, and it only works by accident. I'll use Quaternion.identity instead. A test should run many searches in a row and check that the live Sprite and Texture2D counts stay flat. It should also check that an empty search still shows a blank overlay and that the overlay's rotation equals identity.